Several places assign a control's value to a float property through an explicit (float) cast, even though the value already appears to be a float. The casts add noise, hide the real types, and make nearby assignments inconsistent. The code should read cleanly without them.

In the beamset setup, FocusLength, GateStart and GateLength are assigned from valFocusLength.Value, valGateStart.Value and valGateLength.Value through a (float) cast. Gate2Length is assigned from valGate2Length.Value with no cast. That suggests these editor controls probably already expose Value as float, so the casts do nothing. The same pattern appears for beam.GateLength in the beam editor, and in the Graphite binder column, where the result of SafeDataCaster.ToFloat is cast to float again. The casts hide the real types. If a control's Value type ever changes, a cast could quietly narrow a double instead of letting the compiler flag the mismatch.

I want to drop only the casts that are identity conversions, and leave casts like (double) on RefractedAngle and (int) on ValueInt alone until I confirm their source types. I still need to check that each Value property really is float; otherwise removing the cast changes how the code compiles. Behaviour should stay the same, so no new tests are needed. Existing tests that round-trip gate and focus values should still pass unchanged.